When an account link is saved for a record that has no existing link, the new link's ID is never set on the link object. Callers therefore cannot identify or refer to the link they just created. The saved link should carry its ID straight away.

When the save path finds no existing key, it calls Insert on the doAccountLink data access with the LinkID, Type and AccountID, then throws away the result. The accountlink object keeps its default ID, so anything that uses it after the save sees an unsaved-looking row. The data access Insert already returns the new ID from scope.Insert on AR_AccountLink, so I only need to assign that return value to accountlink.ID. That is simpler than reading the row back by LinkID and Type, which could also match older rows. The update branch is left as is. The System.Data.SqlClient using also looks unused here, so I'll drop it and confirm the file still builds.

A test should save a link for a record with no prior link and check that the returned object's ID is nonzero. It should also check that the ID matches the row stored in AR_AccountLink.